Calling ProcessToken on a manager means first casting the manager instance to the Manager base type. This happens at several call sites, including BACnet object validation. It clutters the code and ties callers to the base class. Callers should be able to call ProcessToken directly on the manager they already hold.

The validation command casts mgr to Manager, calls ProcessToken with the TokenFactory.ValidateBacnetObjects token, and uses an as cast to read the result as a ValidateBacnetObjectsResponse. From that response it takes DuplicateObjects and InvalidInstanceNumberObjects. The outer cast is needed only because ProcessToken is reachable through the Manager type and not through whatever type mgr is declared as. The same pattern appears with CpyDataManager.Instance when sending the configuration download request, and with CarParkLlpManager.Instance in the LLP addressing code. So I will make ProcessToken reachable on the manager types themselves and drop the casts everywhere, not just in one caller.

Before dropping a cast, I need to check that the unqualified call binds to the same method the cast reached. If a derived manager hides ProcessToken with its own member, removing the cast would quietly change which method runs. The as cast on the response stays, so a different response type still yields null as before. Further call sites probably exist and need the same edit. A test should confirm that validation still returns the same duplicates and invalid-instance lists.